Some local variable names in the view models say nothing about what they hold. The read-only expense entry view keeps a field's display value in a variable called `newMethod`, and an error-message loop uses `carErrorApprove`. Readers have to decode them. They should be renamed to describe their contents, with no change in behaviour.

In the read-only expense view, each configured field looks up the matching property on `PreviousExpenseItemObj` by a case-insensitive name comparison. It takes that property's value as a string, or an empty string if the value is null, and uses it as the `Text` of a `SmartContentPageLabel`. The result is stored in `newMethod`, which reads like a leftover from an automated method extraction. It is not a method; it is the field's value. I'm renaming it to `fieldValue` and updating its single use in the label initializer. Likewise, `carErrorApprove` in the approval error loop holds a generic error `MessageApprove`, so `errorMessage` fits better.

I'm deliberately leaving the logic alone. That includes the duplicated reflection lookup and the known throw when `PreviousExpenseItemObj` is null, which the existing comment says the catch logs. I'll keep this change to pure renames so it is trivially reviewable. Since nothing observable changes, no new test is needed beyond confirming the build and that existing tests still pass. Other similarly named locals probably deserve a look too.